The dashboard's "Lançar" button depends on a global `window.mzOpenArcade` that the site script is supposed to define. Nothing checks that the button and the script stay linked or that the quick-entry page loads. A regression test should make sure clicking still reaches "Lançamento rápido".

The dashboard button's inline handler calls `event.preventDefault()` and then invokes `window.mzOpenArcade` only if it exists. Because of that guard, if the site script ever stops defining the function, or renames it, the click fails silently: the default navigation is already cancelled and nothing else happens. Existing tests in this class load pages and their scripts, but I should still confirm whether any of them covers this link from button to script to page. I want one test that checks all three parts in one place.

The test creates a new user with `NovoUsuarioAsync` and asserts that the exact inline handler text appears in the /Dashboard HTML. It then uses `CarregarRecursosAsync` to load that page's resources and asserts that `/js/site.js` defines `window.mzOpenArcade` as a redirect to `/Movimentacoes/Arcade`. Last, it fetches that route and checks for "Lançamento rápido". Matching exact strings is brittle if someone reformats the code, but it catches drift on either side, which a looser check would let through.